The test suite has grown redundant and fragile. Several cases repeat what other tests already check. Some depend on particular rows in shared tables; the Oracle tests, for example, need Kp data for 2012-03-09 and even run an UPDATE on t_kp_3h. I want a leaner suite that still covers the core database, paging and data-view behaviour without leaning on such incidental data.

The Oracle test class does several things at once. It asserts the index row and the 144-row count of t_ace_swepam_1h. It also checks that max(kp) in t_kp_3h for 20120309 is "8". ColonNamesBindOutsideLiteralsOnly executes a SELECT that has a colon inside a string literal, plus an UPDATE on t_kp_3h bound through :paraTime. Those last two checks need Kp rows to exist in the test schema, and the UPDATE writes to a real table, even if it writes the same value back. Across the other test files I am making the same kind of cut. The GetStartAndEnd cases become one test, and the non-numeric offset case goes. The RepairNull and RemoteData edge cases go. The Kp plotting assertion moves into the main data-view test.

So in this file I drop the max(kp) assertion and the whole colon-binding test. I keep the t_ace_swepam_1h checks, GetNextId and the transactional insert/delete on net_t_chart_data_config. Literal-colon binding then has no coverage from this class. I still need to see whether anything else exercises named Oracle parameters. After this, nothing here should read or write t_kp_3h. The remaining tests should pass on a schema that holds only the ACE data and the chart configuration tables.